The validation code here still uses the old GrapeCity.Spreadsheet.CellReference type. Across the project, cell references are moving to GrapeCity.CalcEngine.CellReference. This file must use the new type so that it compiles and stays consistent with ValidationsInternal and its callers.

Right now the block that collapses validation references calls GetBoundingRange on ValidationsInternal.cellReferences. It then resets that field to an empty GrapeCity.Spreadsheet.CellReference array and sets cellReferenceCount to zero. GetBoundingRange also takes its input as an array of that same type. Other code is moving to GrapeCity.CalcEngine.CellReference; for example, GetCellReference now returns the CalcEngine type. So the element type of cellReferences probably changes as well, and assigning a Spreadsheet array to it would no longer compile.

The smallest fix is to swap the namespace in both places: the empty-array reset and the GetBoundingRange parameter. That keeps the bounding logic exactly as it is. I don't want a conversion layer between the two types, because every caller has moved and it would only add copying. I still need to check that the CalcEngine type exposes the same row and column members that GetBoundingRange reads. A test should pin down the documented behaviour of GetBoundingRange. Null or empty input returns null and leaves ranges null. References (2,3) and (5,1) give bounds covering rows 2 to 5 and columns 1 to 3.